The import dialog no longer builds against the shared types. The DAQ and physical-dimension enums were renamed, but this dialog still uses the old member names: `Percentage` for the bit sample point, and `MeasurementOdt`, `CalibrationOdt`, `Unknown` and `Invalid` for DAQ lists. The dialog should use the current names and keep its behaviour. The sample point should still show as a percentage. The fill-level ellipsis button should appear only on lists the fill-level form can open. Unassigned lists should stay out of the fill-level overview. Until this is fixed, the import wizard cannot be built or shipped.

The protocol property grid builds the bit sample point row with `new ValueWithUnit(proto.SamplePoint, PhysicalDimensionTypes.Percentage)`. The DAQ list code branches on `DaqType.MeasurementOdt`, `DaqType.CalibrationOdt`, `DaqType.Unknown` and `DaqType.Invalid`. Those members are gone. The shared enums now offer `Percent` and `TransferRate` on the dimension side, and `TimeSync`, `AngularSync`, `STIM` and `NotAssigned` on the DAQ side. Sibling dialog files are moving to the new names at the same time. For example, the CAN FD grid uses `PhysicalDimensionTypes.Percent` for the fast sample point, and the fill-level code switches on `TimeSync` and `STIM`. This file has to follow them, or the assembly won't compile.

The sample point change is a straight rename. `Percent` is what the FD dialog now uses for the same kind of value, so the displayed unit stays the same.

The ellipsis button needs more thought than a rename. The old intent, per the comment, is to give the button only to lists the fill-level dialog can handle. The click handler for that button throws "Only cyclic or a angular synchronous DAQ list are supported" unless the tagged list is `TimeSync` or `AngularSync`. Gating the button on exactly those two types therefore matches what the form accepts. Picking any other pair of new names would let a user click a button that ends in an exception. I'll keep the existing comment about ODT types, but it probably deserves rewording to say "time or angle synchronous" lists.

In `ipeButtonDaqFillLevels_Click` the skip condition used two distinct "no real type" values. Both now collapse onto `NotAssigned`, so the condition reads as the same comparison twice. That is harmless, but it is redundant and I could shorten it to one check. The measurement branch maps to `TimeSync`. Both branches of that `if` add the list anyway, as the comment notes, so the choice does not change which lists reach the overview. Only `NotAssigned` lists are dropped.

Other places probably still reference old names: the other dialog partials, the `DaqType` switch cases for the start index, and any resource or display text keyed on enum names. I'll rebuild the whole project and fix whatever else fails. A test should pin three things down. First, the sample point row carries a percent unit. Second, the fill-level button is created for `TimeSync` and `AngularSync` lists and not for `STIM` or `NotAssigned`, and clicking it never reaches the unsupported-type exception. Third, the overview built by `ipeButtonDaqFillLevels_Click` leaves out `NotAssigned` lists and includes all others.